The RPC HTTP transport builds its default HttpClient on a handler type that only exists in the .NET Framework. The library is moving to run on modern .NET. A configured server certificate validation callback should keep deciding whether each connection proceeds.

Today CreateDefaultHttpClient, when given an HttpConfiguration, creates a WebRequestHandler. If ServerCertificateValidationCallback is set, it wires that callback into the handler's ServerCertificateValidationCallback property. WebRequestHandler belongs to the Framework-only desktop stack, so this code ties the transport to the .NET Framework. The portable choice is HttpClientHandler. Its per-handler hook is named ServerCertificateCustomValidationCallback and takes the request message, certificate, chain and errors. I can keep the existing lambda that forwards those four values to the configured callback, and only the property name changes. The new REST HttpClientBuilder follows the same pattern, so both transports behave alike.

The callback's delegate types differ between the two handlers. I probably need to check that the parameter types of HttpConfiguration.ServerCertificateValidationCallback still match what the lambda passes. Any other use of WebRequestHandler-specific members further down this method needs a look as well. A test should confirm two things. First, a supplied callback is invoked and its return value accepts or rejects the certificate. Second, a null callback leaves default validation in place.